The serialization and scripting unit-test files are cluttered with using directives that nothing in them uses. Several of those namespaces may not even exist any more. Some partial test classes, such as DeserializeREType, DeserializeAmConditions and ScriptingGeometry, also repeat the test-class attribute in more than one of their parts. I want these files to compile cleanly with only the imports they need and one attribute per test class, so the test project builds and stays easy to read.

In this file, DeserializeREType is a partial class marked [TestClass]. It is probably also marked in at least one other part, which I still need to confirm across the project. Repeating an attribute on several partial declarations is normally rejected by the compiler unless the attribute allows multiple uses. Even where it is tolerated, MSTest only needs it once. So I will drop it here, keep exactly one [TestClass] per partial class, and do the same for DeserializeAmConditions and ScriptingGeometry. The file also imports many namespaces it never touches: ElementLoads, Labels, Layers, Sets, Supports, Selection, the multistage material namespaces, View.Labels and others. If any of them no longer exist, they break the build; at best they are noise. I will keep only Common, Collections, Data, ElementTypes, GeometricModel, Materials, Storage, Helpers, Settings and the MSTest and System imports, and check each survivor against what the tests actually reference.

This is a cleanup only. No test body or assertion changes, and the same trim applies to the other test files with stale imports. The risk is removing an import that an extension method or attribute quietly needs. A full build of the test project shows that. Test discovery must still list every DeserializeREType and DeserializeAmConditions method exactly once, with none lost because the attribute went missing from every part.